The mod description dialog displays the singlePlayer field but does not let you edit it, so the value in moddesc.xml can only be changed by editing the file by hand. Users want to set singlePlayer in the dialog and have it saved on OK, like the other fields.

Right now DescriptionDialog marks SinglePlayerTextBox as ReadOnly. The OK handler copies desc, shareLevel, protectedScript and notes back from their text boxes but skips singlePlayer. The class summary also says id and singlePlayer are shown but not edited. On the caller side, ModConfig copies the dialog's fields into myModDesc before calling Write and leaves singlePlayer out as well. A value typed into the box could not reach the file even if the box were editable, and the existing test asserts that no singlePlayer element is written at all.

The fix is to drop ReadOnly, read SinglePlayerTextBox.Text into singlePlayer in the OK handler like the other fields, and update the summary so only id is described as read-only. In ModConfig, myModDesc.singlePlayer also has to take descDialog.singlePlayer. The test should type "false" into SinglePlayerTextBox, click OK, and check that moddesc.xml now has a singlePlayer element with the value "false". It should also confirm the other fields are still written correctly.